The filter base class builds its delimited string of selected list ids with its own loop, duplicating what the shared list helpers already do. It should rely on the common routine while callers get exactly the same string as today, with or without the trailing delimiter.

Today Ids walks lista.SelectedItems, casts each item to DataRowView, reads the ValueMember column, and appends the value plus the delimiter. When quitarDelimitadorFinal is set and something was appended, it trims the last character. The same job probably lives in Recursos.Comun.ControlUX.CreaListaEnteros. Other shared routines in ControlUX are already used elsewhere, for example list binding through EnlazaLista. So I want Ids to delegate to that helper instead of keeping a private copy.

I am assuming the helper returns the ids joined by the delimiter with no trailing one. That needs a look, along with how it reads DataRowView items and ValueMember, and whether its "Enteros" naming means it converts values differently from Convert.ToString. Given that assumption, I return the helper's result as is when quitarDelimitadorFinal is set or the result is empty. Otherwise I append one delimiter. An empty selection then stays empty in both modes, as before. A test should cover no selection, one selection and several selections, each with the flag true and false, and compare against the current output.